The code that builds field lists from a template dataset or a source dataset no longer compiles against the current helper and descriptor APIs. The folder-workspace check it calls (Extensions.IsFolderWorkspace) is outdated. The field descriptor it populates and filters on no longer exposes a FieldType property under that name. Related wrappers and field-definition classes are being moved onto the current dataset helpers and cleaner property names. These field-building paths need to follow them. The behaviour must stay the same: system field types are excluded for file-system datastores, and the OID and geometry fields are moved to the front.

Both field-building paths, from a template dataset and from a source dataset, do the same things. They decide whether to exclude systemFieldTypes by calling Extensions.IsFolderWorkspace(path). They turn each IFieldDefinition into a FieldDescriptor, setting Name and FieldType. Then they look up the OID field, and in the template path the geometry field too, by comparing FieldDescriptor.FieldType and move it forward. Elsewhere the wrapper classes now build definitions with ToFieldDefinition and resolve paths with GetDatasetFilePath. The field-definition class is also dropping its odd suffixed properties such as IsNullable3 and Description3. This code probably also has to move to the current naming, or it won't build.

The smallest faithful fix is a rename. I'll swap the workspace check for DatasetUtilities.CanOpenFileSystemDatastore(path) and change the descriptor property from FieldType to Type, both when assigning it and in the OID and geometry lookups. The source side, IFieldDefinition.FieldType, keeps its name. The field-definition class still declares FieldType, so the Where filter and the right-hand side of the assignment stay as they are. I won't restructure the reordering logic. The position counter and the Remove/Insert sequence should stay exactly as they are, so ordering can't drift.

One thing I still need to check is whether CanOpenFileSystemDatastore means the same thing as the old folder check. For example, does it treat a shapefile folder as true and a geodatabase as false? If not, system fields would be excluded or kept differently. Any other code that reads FieldDescriptor.FieldType also needs updating.

A test should pin down three things. Exclusion applies only for file-system paths. OID comes first, and in the template path geometry follows it. A dataset without an OID or geometry field keeps its original order.